Our add-in code reaches straight into the designer-generated global add-in instance wherever it needs Excel. Sheet connection lookup and saving, sheet activation, report definition loading, refresh start/stop, and writing fetched results all call Globals.ThisAddIn directly, as do the send, refresh and action-handling paths elsewhere. That ties every piece of logic to the one VSTO host object. It stops us from running this logic against a different or substitute host, for example in tests. We want all add-in and Excel access to go through one shared, replaceable entry point, with no change to what users see.

Right now every method here gets Excel through Globals.ThisAddIn.Application. GetSheetConnection reads ActiveWorkbook.Name and returns "." when it is empty, then keys on ActiveSheet.Name. SaveSheetConnection checks ActiveWorkbook for null before it reads the sheet name. The activation routine clears the StatusBar, saves the Cursor and swaps in xlWait. It also compares sheet names against the loaded XML parts and calls back into the add-in's AddinActions.GetSheetConnection. It passes ActiveSheet to LoadReportDefintionXMLPart and then restores the cursor. ReFreshStart and ReFreshStop toggle ScreenUpdating and write "Elapsed Time: " into the status bar. The results writer also takes the Application from the same global.

The issue is coupling, not broken behaviour. Globals.ThisAddIn is a static that only exists once the VSTO runtime has built the add-in. Anything that touches it can only run inside that host. The same pattern repeats across the send-data, refresh and action-handling files, so a fix in this file alone is pointless. The access path has to change the same way everywhere.

I'll route all of it through one helper-owned accessor that holds the current add-in instance. Every Globals.ThisAddIn becomes that accessor, and nothing else about the calls changes. I thought about passing an Application into each method instead. That would reshape many signatures, including LoadReportDefintionXMLPart, which is called through a dynamic scope, and callers I'd have to chase down. Caching Application in a field on this class is the other option. But that spreads the state per class, and it could go stale if the host object is replaced. One central accessor keeps the edit mechanical and gives a single place to swap the host.

The accessor has to expose the same surface the code uses today: Application, AddinActions, and the add-in's own named-range lookup. That lookup is currently called GetName on the add-in. This class also has its own three-argument GetName(workbook, name, sheet), which makes the two easy to confuse. Since every call site is being touched anyway, I'll give the add-in-level one a distinct name and update its callers in the refresh code. The accessor has to be set during startup, before any ribbon action or sheet event can fire. I still need to check the startup path for that. If it isn't set, we'd get a null reference where the VSTO global used to just work.

Edge cases stay as they are, and I want to keep it that way. The null check on ActiveWorkbook in SaveSheetConnection, the empty-name guard in GetSheetConnection, and the sheet-name-only keying of connections don't change. The cursor restore still happens only if no exception is thrown first. ScreenUpdating still comes back only in ReFreshStop. I'm deliberately not touching any of that in this pass, so the change stays a pure substitution and is easy to review.

For tests, once the host is swappable I can plug in a fake add-in whose Application reports a chosen workbook and sheet. Then I can check that GetSheetConnection returns "." for an empty workbook name and "." for a sheet with no saved entry. SaveSheetConnection followed by GetSheetConnection should return the same string under the active sheet's name. ReFreshStop should leave ScreenUpdating true and the status bar starting with "Elapsed Time: ". Those tests pin down that the indirection adds no behaviour change. After that, a search for any remaining Globals.ThisAddIn in the other files confirms the move is complete.